The bulk-operation schema and context types use names that are inconsistent and sometimes hard to read. One table type has a case-insensitive column map and a list of duplicate names whose purpose is not clear from their names. Column and table members for nullability and identity read ambiguously. The context exposes key and column collections under names that differ from provider to provider. Maintainers want one clear, descriptive vocabulary used the same way in every provider, so the code is easier to follow and extend. Runtime behavior must not change at all.

The PostgreSQL schema provider builds a table model in two places. It reads a schema table from a data reader, and it queries the information schema. For each column it sets `Nullable` from `AllowDBNull`. In the schema-table path that is a boolean conversion; in the information-schema path it is a case-insensitive "YES" comparison. When a column is an identity it assigns `table.Identity`, and it adds primary-key columns to `PrimaryKeys`. It also keeps a case-insensitive map, `ColumnsByNameIgnoreCase`. A name already present there goes into `DuplicateColumnNames`; otherwise the column is added, so the first one wins. Further down, the batch-size cap divides a fixed 2090 parameters by a column count. That count is `KeyColumns` for deletes and `Columns` otherwise.

Nothing here is broken. The problem is naming. `Nullable` and `Identity` read like a type and a flag, not a boolean property and a column reference. "DuplicateColumnNames" hides the fact that only case-insensitive collisions end up there. In the context, the same idea goes by `KeyColumns` here, `ColumnsPrimary` in the MySQL provider and short names like `irk` in the command builder. I am moving to one vocabulary: `IsNullable`, `IdentityColumn`, `ColumnsByNameInsensitive`, `DuplicateInsensitiveColumnNames`, `PrimaryKeyColumns` and `AllColumns`. The other providers and the SQL generator get matching descriptive names at the same time. I am doing a plain rename, not adding aliases or keeping the old members as forwarding properties. The members are internal, so two names for one thing would only extend the confusion I am removing.

The risk is changing meaning by accident. Each new name must point to exactly the same data as the old one. For the batch-size calculation I need to confirm that `PrimaryKeyColumns` holds the same set `KeyColumns` did, and that `AllColumns` is the old `Columns`. Otherwise the cap on rows per batch shifts silently. Where other providers fold a differently named collection into `PrimaryKeyColumns`, I should check whether the membership is really identical, for example identity columns that are not primary keys, rather than assume it. The existing divide-by-zero concern for a zero column count is untouched by a rename.

Because the rename covers the table model, the column model and the context, every reader of these members has to move together or the build breaks. That includes the other schema providers, the command builders, the SQL generator and the audit code in the MySQL provider. The compiler will catch most of it. Reflection or string-based lookups of these member names would not be caught, so I should search for those. The comment above the duplicate-name handling mentions the old member name and is worth a look so the prose still matches the code.

Tests should pin behavior, not names. Loading a table with two columns that differ only by case should still keep the first in the case-insensitive map and record the second as a duplicate. The nullable flag should come out the same from both "YES"/"NO" strings and boolean `AllowDBNull` values. An identity column should still be set on the table, and primary keys should still be collected. The batch-size cap should still divide 2090 by the primary-key count for deletes and by the full column count for other actions.